The power meter application will not build on a clean machine because it depends on an outside USB/helper assembly that is not available to us. We want the project to compile and run without that dependency, while power readings, trace plotting and zoom/drag behave exactly as they do now. Parameter values that used to come from that library's types still need to work, including points-per-division and the fixed scale and point-count limits the display code relies on. This matters because nobody can currently rebuild or maintain the tool.

This file imports ZaldaBex.USB and reads several values through it. It reads Scale_dBm_Min, the AMPL_MWATT format strings and NPOINT as instance members through this. It assigns PointPerDiv[0].UiVal straight into an int, which implies that parameter currently carries an integer UiVal. Scale_dBm_Min decides between "HIGH"/"LOW" and the two mW/W formats. NPOINT bounds the plot width (clamped between 7 and NPOINT) and centres the index calculation during a mouse drag.

Once the library is gone, the parameters are backed by our own DoubleParameter type with a double UiVal, MinVal, MaxVal and IncrStep, and the plot uses our own plotter control. That has three effects here. The using has to go. PointPerDiv's UiVal becomes a double, so I need an explicit (int) cast where the plot loop uses it as a point divisor. The limits and format strings are probably now declared as constants on Form1, and C# refuses this. on a const, so I reference them bare. I could have added a separate integer parameter type just for PointPerDiv, but a single double-based parameter keeps the edit/step/clamp code in one place. The cast truncates, so I must check that PointPerDiv's step and limits only ever produce whole numbers; otherwise a fractional value would silently round down.

The comparisons themselves stay as they are: > against Scale_dBm_Min for the mW branch and < for the Watt "LOW" branch, and the clamp to NPOINT. Tests should confirm that the project builds without the external assembly. They should also check that readings just above and below Scale_dBm_Min pick the same format or HIGH/LOW text as before, that the plot width clamps at NPOINT and at 7, and that drag indexing still centres using (NPOINT - PlotPointN) / 2.